In the part-time studying grid, each row is marked with every validation error collected so far, not only its own. A valid row that follows an invalid one therefore looks invalid. Each row should show only its own problems. The overall error list should still collect everything.

Right now the loop over view.DataList hands the one shared errors collection to partTimeStudyingValidator.Validate and then to view.SetGridErrors. Because that collection keeps growing as the loop runs, each row receives its own errors plus the errors of every earlier row. The existing comment even says so. So the grid highlights rows for problems that belong to other rows. The invalid flag and the return value depend only on isValidRecord, so they are correct. Only the per-row display is wrong.

I want each row validated into a fresh ValidationErrors. That row collection is merged into the shared errors and then goes to SetGridErrors, so callers still see the full set. I considered clearing the shared collection before each row, but that would lose the aggregate. The same pattern occurs in the education document, school preparation, cabinet security and stazh views, so they should get the same treatment. A test should put a valid row after an invalid one and check two things: the valid row gets no errors, and the shared collection still contains the invalid row's errors.